On the cash statement form, typing a CPF does not look up the client, because the lookup only runs when the field loads and never after the user enters a value. Also, deleting an entry shows its confirmation as an error alert, which alarms users. The lookup should run once the CPF is entered, and a successful deletion should be reported as a success.

The handler txtCPF_Load is wired to txtCPF.Load, so Procura_ClienteCPF fires when the control loads, before there is any text. Whatever the user types never triggers the search. The sibling client-id field already calls Procura_ClienteId from its own handler. For the CPF I rewire the existing handler to txtCPF.TextChangeComplete so the lookup runs once the text is finished rather than on every keystroke. I keep the method name, which now reads oddly, so nothing else that might refer to it has to change. Someone should still check that this event also fires when the field is cleared, so a stale client doesn't linger.

The deletion routine ends with mPNAlert.ShowAlert("Lançamento excluído", PNAlertType.Error, ""). The message reports a completed action, so the type should be Success. btnRecalcular still becomes visible and the text stays the same. A test should check that typing a valid CPF fills in the client and that deleting an entry shows a success alert.